The translation-memory tab of the server project dialog is still written against the old server-project and server-TM contract. It expects a change-tracked `ServerProjectTMs` collection of `TMInfo` entries and talks to `IServerTranslationMemoryManager` directly. The project details now hold the project's memories in a nullable array, and server memories are listed and created another way, so the tab no longer fits. The tab must keep working for server projects:

- list the matching server memories,
- show the project's memories with their primary flag,
- add, remove and create-and-publish memories.

The existing rules on duplicates and primaries must still hold.

Today the control reads and edits `projectDetailedInfo.ServerProjectTMs`. That collection supports `Add`, `Remove` by guid, `Count`, indexing and `ResetChanges`. The registered list is filled from `IServerTranslationMemoryManager.GetProjectInfos()`, filtered by major source and target language. Project rows are looked up among the registered memories with `TMType.LeveragingTM`. Creating a new memory goes through `serverTMManager.CreateAndAddNew`. All of these calls are tied to a contract that has moved on. The project now exposes `TMs` as a `HeavyResourceInfo[]` that may be null. Listing and creating server memories now goes through `TMFunctions`.

I don't want to scatter null checks and array rebuilds through every handler. Instead I'll add a private `projectTMs` property. Its getter returns `TMs`, or an empty array when `TMs` is null. Its setter writes back to `TMs`. The sibling term-base control needs the same treatment, so I'll use the same shape there.

With an array, adding and removing become rebuilds:
- Add concatenates one new entry and assigns the result.
- Remove filters by guid and assigns the result.

Promoting a new primary writes `projectTMs[0].IsPrimary`. That only happens when the length is above 0, so it always hits the real stored array and never the empty fallback. `addSelected` still marks the entry primary when the list was empty. The create path still adds without the primary flag. The extra constructor arguments of `HeavyResourceInfo` in `addSelected` pass `false` and `null`; their meaning is unclear and still needs a check. The array carries no change tracking, so the `ResetChanges` call goes away. Whoever saves the project probably sends the whole array now, and that needs a look on the save side.

For the registered list I'll call `TMFunctions.ListRemoteTMs` with `OnlyPublished = false`. The old per-project infos were not limited to published memories, and this keeps unpublished ones visible. I'll iterate over `GlobalInfos` and keep the same major-language filter. The project rows are now found by `ResourceType.Remote`, so each kept global info is stamped `TMType.Remote` before it is added. Otherwise a memory would match the language filter but show no row. `TMProjectInfo.CreateNewBasedOnGlobalInfo` now also wants a language code, and I'll pass the project's target language code.

Creating a memory also follows the new API:
- `TMCreateForm` is built as a new blank form.
- Languages come from `LanguageData`.
- `TMGlobalInfo` is built with its current, longer argument list, taking the form's fields plus creation and modification times.
- `TMFunctions.CreateRemoteAndPublish` returns the guid.

The reload still happens before adding, so the new guid can be found in the registered list. `ListServerProjectTMs` presumably returns the array type now, which I'll need to confirm when wiring the assignment.

Tests should pin down several behaviours:
- A project whose `TMs` is null shows an empty list, and adding to it creates an array with one primary entry.
- Adding a guid that is already present is refused.
- Removing the primary promotes the first remaining entry, and removing the last entry leaves an empty array.
- A newly created memory is added as non-primary.
- Registered memories outside the project's major language pair are skipped, and those inside it that belong to the project appear as project rows.